The mission panel test assumes every mission icon path starts with a directory prefix of exactly six characters. If an icon path uses a different folder, or no folder at all, the test checks the wrong name and fails even when the panel is correct. The check should use only the icon's file name.

The assertion builds the expected "MissionIcon: <...>" text by taking mission.IconFilepath.Substring(6). That is a hard-coded offset. It only gives the file name when the path begins with a prefix that is exactly six characters long. A shorter or longer directory produces a wrong string, and a path under six characters throws. The panel probably shows just the file name, so the test should work that out from the path itself and not rely on a fixed prefix length.

System.IO.Path.GetFileName returns everything after the last directory separator, whatever the depth or length of the prefix. It also returns the whole string when there is no separator. It keeps the extension, which is the same portion the old Substring call left in place. No other assertion depends on this. The test still pins down that the panel text matches the bare file name of the mission's icon.